Rocket soldiers freeze in place when the player comes into attack range, but they stay frozen after the player moves away, unlike their speed, which comes back. They should regain their original physics behaviour when the player leaves so they can pursue again.

In `Update`, while the player is within range, `RocketSoldierAI` stops the soldier by setting `localSpeed` to zero and probably sets `rigidbody.constraints` to `FreezeAll`. The out-of-range branch puts the attack animation layer back to -1 and restores `localSpeed` from `tempspeed`, but it never undoes the freeze. The soldier's speed returns while its rigidbody stays locked, so it cannot move. `SoldierAI1` and `HeliSoldierAttackAI` handle this the same way and need the same fix.

I will copy the `tempspeed` approach. I save the constraints in `Start`, before anything can freeze them, and assign them back in the same place where `localSpeed` is restored. Setting them to `None` instead would discard any constraints a prefab sets on purpose, such as frozen rotation. A test should check that the constraints are `FreezeAll` while the trooper attacks. After the player moves well out of range and one frame passes, they should equal the starting value.